When several transcription reports are queued before a consumer waits, only one gets picked up per signal. The rest stay stuck in the queue until some later report arrives. Every queued report should be retrievable by consecutive waits, so that results are not delayed or effectively lost.

Right now each enqueue into m_reportQueue calls m_reportEvent.Set(), and the comment claims this releases one waiter per Set. That claim is wrong. An auto-reset event does not count Sets: three Sets before any wait leave it signaled once. The first wait in GetTranscription succeeds and dequeues one report, and later waits block even though reports remain. A semaphore would count, but switching primitives touches every wait site and cancel path. The smaller fix is to re-signal: right after TryDequeue in GetTranscription, I call Set again if the queue is still not empty. That chains the wakeups, one per wait, and I correct the comment to match.

Edge cases: after a cancel the queue may be empty and TryDequeue returns false. The IsEmpty check then simply does not re-signal. An extra Set racing with an enqueue only causes a spurious wake, which TryDequeue's false result already handles. A test should enqueue several reports without waiting, then confirm that the same number of waits each return one report in order.